The playthrough test walks through each job but never checks that the sniper job can actually be passed. Someone should be able to finish it in play by getting close to the sniper's target after its opening film and downing him with a web strike. The test should prove that this works and that the log records both the target going down and the job passing.

Today the playthrough loop starts each job, records it in `started`, and for the gala plays out its ending. The sniper job gets no such handling, so nothing confirms it can end at all. I want a block that runs only when `j.key == SwingJobs.SniperKey` and the job is current. It waits, with a cap of 600 frames, for `SwingCutscene.Playing` to clear. It then reads the private `_target` off the `SwingJobSniper` through `Field`. It fast-travels the motor 4 m short of the target along the camera's flattened forward, lifted 0.5 m, and waits up to 120 frames for it to land. After that it taps V up to four times, 12 frames apart, and stops early once `SwingJobs.Running` goes false.

I place the player relative to the camera's look rather than at a fixed offset. The web strike probably aims along the view, so the target should sit straight ahead. I flatten the vector so a camera pitched down from the nest still gives a ground spot. The test asserts that the job stopped running and that the log matches the target being "reeled in" or "thrown" by a web, since either outcome is valid. It also asserts the "passed … after the alarm" job line.